In the comparison helper for DALI devices, the local variable that holds the device's instance number is named `anInstanceNumber`. That prefix does not match the Hungarian-style convention the rest of the code uses for numeric values, such as `nCompareResult` and `DaliConst.nINSTANCE_NUMBER_INVALID`. The name should follow that convention so the method reads the same way as the code around it. Sorting behaviour must not change at all.

Right now the compare routine copies `m_daliDevice.InstanceNumber` into a local `UInt32` called `anInstanceNumber`. It then checks that local, and the other device's instance number, against `DaliConst.nINSTANCE_NUMBER_INVALID`. If both are valid, it returns the result of `CompareTo`. If only this device's number is valid, the result is -1, and if only the other's is valid, it is 1. The code nearby marks numeric values with an `n` prefix, as in `nCompareResult` and the invalid-number constant. The `an` prefix is inconsistent with that, and it is unclear what it was meant to mean. So I rename the local to `nInstanceNumber`.

This is a rename only. Every condition and every return value stays exactly as it is, including the case where both numbers are invalid, which neither branch handles here and which probably leaves `nCompareResult` at whatever it was set to earlier. I keep the local variable instead of reading `m_daliDevice.InstanceNumber` inline each time, because that would be a larger change than the naming fix calls for. The variable is local to this method, so nothing outside it needs to change. Existing sort or compare tests should pass unchanged. At most, a test could confirm the ordering for all four valid/invalid combinations.